The SMTP client leaks its TCP connection when things go wrong. If the server's greeting is not a 220, or both EHLO and HELO are refused, the constructor throws and the socket stays open. Nobody holds a reference that could close it. If QUIT fails on dispose, the socket is not closed either. The connection must be released on every failure path, and the original exception must still reach the caller. Separately, one byte-to-string converter in the same file turns strings back into bytes as UTF-8. That changes any character above 0x7F, so its bytes do not survive a round trip.

The constructor opens a TcpClient and sets the send and receive timeouts. It then wraps the stream in a writer and reader that use CodeConvert.EncodingTransparent, reads the greeting, and runs EHLO, falling back to HELO. Any non-250 or non-220 reply raises a CommunicateException, and a read timeout probably surfaces as an IOException. Either way the exception leaves the constructor. The caller never gets an object, so a using block never calls Dispose, and nothing closes the socket. Dispose has a similar gap: it sends QUIT and throws if the reply is neither 221 nor 250. A failed write or read throws as well. In every one of these cases the socket.Close at the end of Dispose is never reached.

For the constructor I want everything after the TcpClient is created wrapped in a block that closes the socket and rethrows. I can't use try/finally there, because on success the socket has to stay open for the rest of the session. A bare catch with a plain rethrow covers CommunicateException, IO errors and anything else, and it keeps the stack trace. If the TcpClient constructor itself throws, there is no socket to close, so that call stays outside the block.

Dispose gets a try/finally around the QUIT exchange, with socket.Close in the finally. A bad QUIT reply still raises its exception, but the connection is gone by then. I'm not disposing the writer and reader separately, because closing the TcpClient should close the underlying stream. Flushing a half-written QUIT on a dead socket is not worth doing.

One edge case: flagConnected becomes true right after the 220, so an EHLO or HELO failure happens while the flag is already set. That flag only matters to Dispose, and Dispose can't be called on an object whose constructor threw. So the catch in the constructor is the only cleanup on that path, which is what I want. I won't try to send QUIT there, because the server has just failed to answer properly.

The converter is a separate bug nearby. Its decode side calls encoding.GetString, but Extract always re-encodes with UTF-8, so any character above 0x7F becomes two or more bytes. The stream comment makes clear that message bytes are meant to pass through one-to-one. ISO-8859-1 maps chars 0 to 255 onto the same byte values, so it gives the reverse mapping that Extract needs. I'm calling it through MyEncoding.GetEncoding, which is unclear to me. I still need to check that it resolves "ISO-8859-1" to the real Latin-1 encoding and doesn't return something with replacement behaviour.

Tests should use a small fake server. The first answers the greeting with something other than 220 and asserts that the client's constructor throws CommunicateException and that the server then sees the connection closed. A second case accepts the greeting and rejects both EHLO and HELO, with the same check. A third completes the handshake and then answers QUIT with an error code, asserting that Dispose throws and that the connection still closes. For Extract, take a string whose chars cover 0x00 to 0xFF and assert that each char comes out as exactly one byte of the same value.